The test helper that waits for a form of type T to appear only looks at the first open form of that type. If an earlier instance of that type is still open but hidden, the wait never picks up the visible one. It should find whichever instance is actually visible.

Right now the timer Tick handler takes Application.OpenForms.OfType(Of T)().FirstOrDefault() and returns early if that form is Nothing or not Visible. That breaks when more than one form of type T is open. If the first one in OpenForms is hidden, for example a leftover instance from an earlier step or one that was hidden instead of closed, every tick bails out, even though a second, visible instance is on screen. The helper then hangs or times out for no real reason.

The fix is to move the visibility test into the FirstOrDefault predicate, so the helper picks the first visible instance of T and only returns when none exists. Everything after that stays as it is: the OnLoad stack-frame guard still keeps a Load that calls DoEvents from being caught mid-load, and the timer is still stopped. A test should open a hidden instance of a form type, then show a second instance, and check that the helper acts on the visible one.